Two configurator behaviours have no test coverage. When a device that belongs to a group is deleted, it should also disappear from that group's selected list. In the parameter grid, the "Мощность" (power) property of an output should appear only while its "Вид" (kind) is a lamp, and should go away once the kind changes to "Реле". Both rules are easy to break without anyone noticing. The existing UI tests for groups and for parameter types should be extended to pin them down, and their names should say what they now cover.

The groups test already filters, adds, reorders and removes lamps in the group editor. It ends with only "Светильник 1" left in the available list. It then checks that the saved group order is "Светильник 2", "Светильник 1", with IndexInGroup values "0" and "1". The parameter-types test already walks through the parameter kinds and adds an output from the class menu. Neither test checks what happens to group membership when a device is deleted, or whether a property's visibility follows another property's value.

For the group case I extend the same configurator session rather than writing a new test. That way the group is already populated and I reuse its setup. I select "Светильник 2" under "Светильники" in the tree and press the DelNodesButton tool. Then I select "Группа светильников 1" and assert that GroupSelectedListBox is empty. Deleting asks for confirmation, so the scripted dialog answers must grow. The InConfigurator call keeps 258 and keeps DialogResult.No as the last answer, and DialogResult.Yes goes in front of it for the delete prompt. The order matters, because the answers are probably consumed in sequence. The assertions after the session still expect "Светильник 2" in LGroup.Groups[1]. That is probably because the deletion is not saved when the final prompt is answered No, so the saved order from earlier stands. I need to confirm the delete prompt really comes before the closing one and that the order is saved before the deletion happens. Otherwise the post-session asserts would break.

For the visibility rule I go through TypeDescriptor.GetProperties on the grid's SelectedObject. That is what the PropertyGrid itself uses, so it reflects what the user actually sees, which reading a data model directly would not. With "Типы\Выход 3" selected, "Мощность" must be among the DisplayNames. After editing "Вид" to "Реле" through the existing Edit helper, it must not be. This needs the new output to default to a lamp kind. I should check that against the Types.xml template before relying on it.

I place the new steps before the required-script save sequence that already exists. That keeps the answers that sequence depends on ("declines to save", then "saves anyway") unchanged. The renamed test says it covers bad values, escape, and visible and required rules. I should make sure the bad-value and escape steps really exist in the body so the name stays accurate.

Only test code changes. The tests should pin down three things: a deleted device no longer appears in its group's selected list, the power property appears for a lamp, and it disappears for a relay.